Clicking "New Game" or confirming with "Yes" should fade the screen to black before the next level loads. Instead the black veil is switched on and then its alpha is lowered, so it fades out, or does nothing if it already starts transparent. The fade should go up to fully opaque. The menu tests should check that the veil ends up opaque after these buttons, the credits button and the story sequence, so this cannot break again unnoticed.

In NewGameButton and YesButton, loadLevel activates BlackVeil and then loops while its alpha is above 0, subtracting Time.deltaTime each frame. That is the wrong direction for a fade to black. I'll flip the loop so it runs while alpha is below 1 and adds Time.deltaTime. The fade then lasts about a second from transparent, and finishes at once if the veil is already opaque. Because the loop stops as soon as alpha reaches or passes 1, the final value can overshoot 1 slightly. The tests therefore should compare with a tolerance instead of exact equality. Assert.Equal with a precision of 1 handles that. CreditButton and the story sequence have their own BlackVeil, and I still need to check their fade direction against the same expectation.

For the tests, I'll add an opacity check on each button's BlackVeil right after its click: the new-game button, lYes, the credits button (now kept in a local so its veil can be read) and lStory. The new-game test currently clicks for only 0.5 seconds. With a fade that takes about a second, the veil would be only half opaque by then, so the click duration goes up to 1. The assertions that must stay unchanged are that this click still returns -1 while the stream progress sits at 0.42, that maxLevel is 0, and that the loading text still reads "Loading : 42". Those confirm the longer wait does not trigger the load before streaming completes.